The levels list on the level-pack screen is still typed against the old level button component. The per-level UI element now goes by a different component type, so the list's prefab field, its pool and its list of spawned entries should use that type. Otherwise the screen cannot find, assign or pool the level entries it shows.

LevelsList holds m_LevelButtonPrefab and builds a Pool and a List around LevelButton. It also falls back to GetComponentInChildren<LevelButton>() when no prefab is assigned and logs "No LevelButtonPrefab" if that lookup fails. The per-level element is moving to UILevel. I could keep LevelButton as a thin subclass or alias so this code keeps compiling, but that leaves two names for one thing. Retyping the field, the pool, the list and the fallback lookup to UILevel keeps a single component type. I'll keep the field and member names as they are, so existing serialized references in scenes probably keep binding. I still need to check that the prefab assets actually carry a UILevel component, or the serialized reference comes up null. The pool size is still the largest level count across Metagame.Instance.LevelPacks, and the prefab is still deactivated after pooling.

Whatever calls into each entry elsewhere in this class, such as setting up a level or wiring clicks, needs a look to confirm UILevel exposes the same members. Pool<T> may now expect or call IPooledObject, so UILevel may need to implement it. A test should open the levels screen and confirm that every level in the largest pack gets an entry. It should also confirm that the child-lookup fallback finds a UILevel when the prefab field is empty.